When a sale has more than one electronic-invoice record, the sales listings show an arbitrary one. A rejected or older attempt can appear instead of the authorized receipt, which gives the wrong status, email flag and access key. The listings should prefer the authorized record, then one whose email was sent, then the most recent access key. Also, setting up a company's electronic-billing configuration should insert one row for that company only, not one row for every company.

Both sales-listing queries join each sale to its electronic-document data through a subquery aliased fe. That subquery filters on f.IdDoc = v.IdDoc, f.TipoOp = v.TipoOp and f.codempresa = v.empresa, then orders by f.IdDoc DESC. Every candidate row already shares the same IdDoc, so the ordering does nothing. Whatever row the subquery returns first, probably through a TOP 1 or similar that I still need to confirm, is effectively arbitrary. A document that was rejected and then resent can show its failed attempt.

I make the ordering meaningful. Rows where d_EstadoComprobante equals 'AUTORIZADO' rank first, using a CASE that maps it to 0 and everything else to 1. Then b_emailenviado DESC, then d_claveAcceso DESC as a tiebreaker toward the latest key. I rank by status in SQL and do not filter to authorized rows only. A sale with no authorized record should still show its pending or rejected state instead of vanishing from the join. A NULL status falls into the ELSE branch, which is what I want. Both query copies need the identical change so the two listings agree.

Separately, the configuration insert selects from empresa with no WHERE clause. It therefore writes one row per company in that table, all stamped with the current codempresa. I restrict it with where codempresa = codempresa so exactly one row is inserted.

Tests should cover three cases. A document with one rejected and one authorized record must return the authorized one. Two non-authorized records must resolve by the email flag, then by access key. Running the setup with several companies present must insert exactly one row.